The INI file reader and writer in GisIniFile splits strings in a roundabout way, and one return statement carries a stray extra semicolon. This makes the code harder to read. Tidy these spots without changing behaviour, so that later maintenance of the parsing and saving logic is easier.

In the section reader, each "x=a,b" line goes through line.Split(System.Convert.ToChar("=")), then GetValue(1).ToString(), and is then split again on m_PairSplitter. In the save loop, the key is split with "*".ToCharArray(). Both are just a split on one character wrapped in conversions. The default-value path in the value getter also returns m_DefaultValue.TrimEnd(new char[]{}) followed by an empty statement. I plan to use char literals and plain array indexing. I am leaving the empty TrimEnd array alone, because the comment explains that it trims trailing whitespace.

Behaviour should stay the same. A line without '=' still fails, because indexing [1] throws IndexOutOfRangeException, just as GetValue(1) did. The comment says a missing separator fails the whole section read, and that stays true. GetValue(1).ToString() also would have thrown on null, but Split never returns null elements, so nothing changes there. A test should check that "x=a,b" with ',' gives key "a" and value "b", that a missing splitter still makes the read fail, and that saved files still group keys by the section before '*'.